The game throws at runtime when tilt input and the touch button table are used. The tilt work objects are never created, so the first access fails on a null reference. The button table is also too narrow for what the button code writes into it. Tilt and touch buttons need to work from the first frame without these exceptions.

In gameSystem, _katamuki_key_work, _sys_katamuki and _sys_now_katamuki are declared but never assigned. They are probably reference types, since they fail as null. They are static and read by static input code that can run before or outside Start, so I will create them in their field initializers rather than adding them to Start. That keeps them in step with the other work arrays the project now sizes at their declaration, such as sys_req_release_req and sys_key_ana. sys_button_key is allocated as KEY_ALL_WORK_IDX by 4. The button code probably indexes columns beyond 3, which throws an out-of-range error. I will widen it to 15 columns. The summary still describes only x, y, width and height, with -1 in column 0 marking an unused entry. That stays true, but I should still check what the extra columns hold and extend the comment to match.

A test should run startup through the first Update without a NullReferenceException, then read and write the tilt objects. It should also register a touch button and fill every column up to index 14 without an IndexOutOfRangeException. Unused entries must still be detected by the -1 in column 0.